The workflow step data-access class does no real work. Every query method returns an empty table or DataSet. The insert, update, delete and position-saving methods do nothing. The step-name lookup always returns an empty string. As a result, flow designs cannot be saved, steps never load for a flow or a running instance, and handlers and departments are never found. The class needs to read and write the workflow step table for real, the same way the sibling rule, type and category classes do. Each method must keep its current signature so that callers keep working.

Right now every public method on FlowProcessDao is a placeholder. SelectRunInfo, SelectDesignInfo, SelectById, SelectByFlowId, SelectFirstByFlowId, SelectByRunId, ByUser and ByDept each build a new DataTable with no columns. AutoUser returns a DataSet with no tables, so Tables[0] throws. GetPrcsNameByRunPrcsId returns "". Insert, InsertWithOpenForms, Delete, all the Set* methods and SavePosition have empty bodies. The designer and the runtime depend on this class, so no step definition is ever stored or read back.

I want the same shape the other DAOs in this namespace are taking. That means private Query and Execute helpers that go through SqlHelper with DbConfig.ConnectionString and CommandType.Text, plus a Param helper that turns null into DBNull.Value. Because every method is static and only runs one statement, I don't need a separate repository layer. FlowProcessData carries many columns, so I'll build one Params(data) array that covers all of them and reuse it for every write that takes a FlowProcessData. Each statement only references the names it needs. The unused parameters should be harmless, but I should confirm that with the provider. Holding the column lists in constants keeps the two insert variants and the two SetBase variants in step. The open-forms variants just append the forms_* columns to the base list.

Nullable integers need care. A plain Param with a boxed null int? sends an untyped DBNull, so I'll add an int? overload that always declares SqlDbType.Int. If PrcsGuid is null on insert, I'll generate a new Guid so every step gets one. Insert leaves process_id out of the column list, which probably means the database assigns it; I'll check the schema. GetPrcsNameByRunPrcsId has to keep returning a non-null string when nothing matches. Convert.ToString already gives "" for null and DBNull, and a trailing ?? "" keeps that promise explicit.

For reads, SelectRunInfo and SelectDesignInfo share one join of org_flow_run to org_flow_process on flow_id, filtered by run_id. They differ only in the extra filter: prcs_id for one, process_id for the other. SelectByFlowId and SelectByRunId order by prcs_id so the first row is the start step. ByUser, ByDept and AutoUser match ids inside the comma-separated prcs_user and prcs_dept fields. Those lists are expected to have a leading and a trailing comma, and COALESCE stops a null list from breaking the match. The SQL syntax in these statements, including instr, || concatenation and LIMIT in SelectFirstByFlowId, still needs checking against every database DbConfig can point at. The rule DAO already branches on GetDbDataType for paging, and this class may need the same treatment.

Each narrow update has to touch only its own columns. SetPrcsUser changes prcs_user, prcs_dept and auto_user_op. SetPrcsItemPriv changes prcs_item, attach_priv and comment. SetCondition changes the five condition columns. SavePosition changes only set_left and set_top. The callers that used to check Rows.Count or Tables.Count against the empty placeholders should keep working, but it is worth looking at whether any of them relied on the old always-empty behaviour.

Tests should cover these cases:
- Inserting a step and reading it back with SelectById and SelectByFlowId, including the generated prcs_guid.
- Confirming that the non-open-forms insert and update leave the forms_* columns alone.
- Confirming that SavePosition and each Set* method change only their own columns.
- Checking that a null int? field is stored as NULL.
- Checking that ByUser and AutoUser return exactly the users listed in prcs_user, and that an id which merely shares digits with a listed one does not match.
- Checking that GetPrcsNameByRunPrcsId returns "" for an unknown id.